The project-amount accumulation code names fee calculation types that the data layer's enums probably do not define under those names: tag cost and quantity for items, the countable-component variants, and the permit-fee type whose item list gets cached. It needs to build against the current data layer again. Tagged per-item and per-component fees, and permit fees that carry an item list, must still feed base amounts and quantities exactly as before. Nothing else about how these fees accumulate should change. Tests should confirm both that the code builds and that the amounts come out right.

Today this code tests permit fees against PermitFeeCalcType.Unit before caching their trimmed ItemList by ID in _cachedIDsWithItemLists. When walking item activities, it accepts PLFeeCalcType.TagCost or TagQty if the activity carries the fee's TagName. Cost then goes through AddItemActToBaseAmount, and quantity goes through AddToQuantity with the whole trItem.Qty. Component documents are handled the same way with TagCountableCost and TagCountableQty. The cost branch there adds raw values by the coverage actually used. The calculation types the data layer offers probably use different names: PercentOfItems and QtyOfItems for items, and PercentOfCmps and QtyOfCmps for components. The old member names won't resolve, so the accumulation can't compile. I still need to check the enum definitions to confirm this.

The fix is to map each old name to the member with the same meaning, not to redesign the branches. TagCost becomes PercentOfItems, TagQty becomes QtyOfItems, TagCountableCost becomes PercentOfCmps, and TagCountableQty becomes QtyOfCmps. The inner cost-versus-quantity tests must change along with the outer filters. If only the outer filter changed, a cost fee could land in the quantity path. For permit fees I'd use PercentOfItems in place of Unit, since that member is the one tied to item lists. I should confirm it is really the member whose fees carry an ItemList. The comment above that test still talks about unit calc ids, and the comment on the item branch still says TagCost and TagQty. Both would now mislead and are worth rewording.

The same mismatch runs through the neighbouring accumulation file. That file has AvailableEnum.LATESTF, GetNext taking out where the API takes ref, ItemType.Line, ProjAmountsIgnore.IgnoreDimensions, and the transfer-item flags. Those need to be aligned to the real names in the same pass, or the project still won't build.

Tests should drive accumulation through a faked IXm8State with chosen features available. They should pin down four cases. A PercentOfItems fee adds the tagged activity's subtotal. A QtyOfItems fee adds the whole item quantity once per tagged activity, so two tagged activities double it. An untagged activity adds nothing. The component types do the same by coverage. A further test should show that only PercentOfItems permit fees have their item list cached.